The coin reward loop for a level uses throwaway names that say nothing about what the two values mean. The same loop shape appears elsewhere with other, equally opaque names. I want it readable and named consistently across these scripts, with the reward values exactly as they are today.

Today the reward loop in CoinBehavior computes two temporaries, l1 as i - 1 and l2 as i, and overwrites lvlReward with their sum on every pass. Only the last pass counts. Below level 5 the loop runs lvl - 1 times. From 5 up it runs lvl times and doubles the sum on each pass, which the comment sums up as 2*(2*lvl-3). The names l1 and l2 don't hint at any of that. The enemy and hero scripts repeat the same pattern as fib1/fib2 and a/b, so I'm renaming all of them to prev and next, which describe the previous and current index.

I'm deliberately not replacing the loop with the closed-form formula from the comment. A pure rename can't change any output. Collapsing the loop could shift the low-level cases where the loop never runs and lvlReward keeps whatever it held before, and that still needs a look. A test should pin the rewards around the branch boundary, for example level 4 giving 3 and level 6 giving 18, and confirm they are identical before and after.